The combat pause menu is an empty popup. It has no title, no resume button and no options, so pausing a fight does nothing useful and nothing tests it. The fix should make pausing stop the combat's time and show a menu with a resume button, music and effects volume sliders, and a "show damage" choice, with resume letting time run again. The "Kai, help me!" restart after a death needs test coverage too. Both new tests should build on the existing combat test helpers rather than copy them.

The combat test class holds helpers that are all private statics: RunUntil, the Player property, PlayersTurn, StartCombatFromCheats, Attack and WinTheCombat. They start the Rockstarn fight from the cheats page, wait for Lone Wolf's turn and drive the weapon wheel. The pause-menu and Kai-help-me tests belong in their own test class, and they need the same start-up and turn waiting. I could copy the helpers across, but they poll specific GUI objects and combat-manager state, and two copies would drift apart. So I make them internal, and the new class can reach them with a using static on CombatTests. The new class's own Player property can forward to CombatTests.Player. Internal is enough because both classes are in the same test assembly.

Nothing in how the helpers behave changes, only their access. In the same change the prefab side needs work. The lockpicking pause popup's building gets pulled out into a public builder the combat menu can reuse. The options slider builder becomes public. The combat PauseMenuPrefab gets an options node with the two sliders and a Yes/No damage checkbox. The tests should pin down several things. Pausing sets Time.timeScale to 0. The resume button and the music slider exist. "Yes" stores Options/ShowDamageInCombat. Enemies stay in their idle states while paused. Resuming brings the time scale back to 1. "Kai, help me!" sets Easy and restarts the arena at Lone Wolf's turn with no exceptions.